Tests that wait on asynchronous work (channels, listeners, downloads, loading) each use their own "run frames until this is true" loop. The loops differ in limits and in whether they assert, and some callers drop the result. A timeout should always fail the test, in the same way in every test.

In this file, the debug-server helper waits on `server.IsNotificationCapable` and then on the accepted channel. The close-waiting helper waits on a `TcpChannel.Closed` message. Each wraps `ServicesWorld.FramesUntil` in `Assert.True`. That helper loops up to 1000 frames with a 5 ms sleep and returns `done()`. TcpChannelTests keeps its own private copy with 500 iterations and a 2 ms sleep, and that copy returns nothing. The music test calls `FramesUntil` without asserting, so a timeout there passes silently until a later check. Because callers have to remember to assert, and the limits vary, I want a single `World.Until` that fails the test itself on timeout. Every call site then becomes a plain statement.

That means deleting both `FramesUntil` copies and updating every caller, including the shop, music and DLC tests. `World.Until` has to run frames and also yield real time, as the old loops did, because loopback peers and downloads need wall-clock time to answer. A test should check that `Until` returns once the condition holds and throws, failing the test, when it never does.